The test helpers for starting a signed-in game are scattered. One static class of start helpers lives in the career tests, and a room-server helper lives in the sign-in tests. Guest sign-in returns after a fixed few frames, so each caller has to wait for the career data and close the news itself. Starting a signed-in run or resuming one on the same data folder should be a single reliable call on the game harness itself, usable from any test file.

Right now the StoreTests, GarageTests and CareerTests all go through SignedInRun, which is defined at the bottom of the career test file. Its Start creates a GameRun, signs in as a guest named "Speedy", closes the news, then waits for CareerStagesDataInstance and SeriesNames before closing the news again. Its Restart does only the waiting and the final news close on an existing folder. GameRun.SignInAsGuest just runs Frames(5) at the end, which is why callers like the name-change test in SignInTests follow it with a manual CloseNews. The loading wait really belongs to sign-in, so I'll put it in a WaitForPlayerData method on GameRun. SignInAsGuest will end with it, and I'll add static StartSignedIn(name) and Restart(dataFolder) factories there. I'm keeping name as a parameter rather than hard-coding "Speedy", so these tests pass "Speedy" explicitly.

After that, SignedInRun goes away and every call site switches over. The redundant CloseNews after SignInAsGuest in SignInTests gets dropped. The RoomServer helper and its now-unused usings leave that file too, probably to sit with the multiplayer tests; that still needs a look. The existing store, garage and career tests are the real check here. They should behave the same with the wait moved, including the restart paths that depend on the automatic sign-in finishing within the 10-unit timeout.